The arrow and fill enums still carry several alias names for the same values, and different parts of the drawing code use different aliases. The arrow-style context menu is one of them: its "no direction" checks use a different name from the one other code is moving to. Readers of switches and comparisons cannot easily tell which names mean the same thing. We want one name per value, used consistently everywhere, with no change in how arrows are drawn or how menus behave.

This menu class refers to "no direction" as `ArrowDirType.None` in four places. The `ArrowProperty` default constructor uses it together with `FilledTriangle`. Both `setPreselectedChoice` and `setPreselectedChoiceFArrow` use it when deciding whether `itemNoneDirection` is checked. The item-placement logic uses it too: items whose direction is not "none" go into the submenu whose title matches `sKnownDirectionTitle[(int)arrow.dir]`, and the rest stay on the top level. The renderers and editor code are being moved onto one set of direction names, `No`, `AtFirst`, `AtBoth` and so on, and the duplicate aliases on related enums are being dropped. So this file should refer to `ArrowDirType.No`.

I could keep `None` as an alias so this file compiles unchanged. That would leave exactly the ambiguity we are removing, so I'll switch the references instead. The behaviour depends on the integer value, because the code casts to int for the preselection check and indexes `sKnownDirectionTitle` by `(int)arrow.dir`. I still need to confirm that `No` has the same underlying value `None` had; if it does, the switch changes names only. The other places that compare against "none" need the same treatment, including the editor tool that stops at the first arrowed node and the facade's selection check. A test should pin three things: a default `ArrowProperty` has direction `No`, `itemNoneDirection` is checked only when the passed int equals `(int)ArrowDirType.No`, and items with that direction stay on the top level while others go into their titled submenu.